The custom WinForms controls in this file (the toggle switch, the coloured badge and the metric tile) spell out every framework type in full: System.Windows.Forms.ControlStyles, System.Drawing.Rectangle, System.Drawing.Drawing2D.SmoothingMode and so on. This makes the paint and layout code noisy and hard to scan. It also does not match the cleanup going on across the project. The file should read like ordinary C#, with the namespaces imported once at the top and short type names in the body. Behaviour, appearance and the public surface of the controls must stay exactly as they are.

Right now every type reference in ToggleSwitch, Badge and MetricTile is fully qualified. The base class is System.Windows.Forms.Control and the event is System.EventHandler. The constructors pass System.Windows.Forms.ControlStyles flags to SetStyle. The OnPaint overrides build System.Drawing.Rectangle, System.Drawing.Color and System.Drawing.SolidBrush values and set System.Drawing.Drawing2D.SmoothingMode.AntiAlias. The code compiles and works. The problem is readability: one-line calls like the Badge TextRenderer.MeasureText or DrawText wrap across several lines mainly because of the prefixes. The other files in this cleanup get the same treatment, so this file should follow.

The plan is to add four using directives at the top of the file: System, System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms. Then I strip the qualifiers throughout. I am not looking at type aliases or a global-usings file. The rest of the cleanup puts plain usings per file, and a global file would be a separate decision about project layout. Per-file usings also leave each file's dependencies readable at its head. I also leave the logic alone. That covers the knob stretch while pressed, the Checked setter that does not raise Toggled, the handle-recreation snap, and the OnLayout guard for labels not yet assigned. The whole change stays a purely textual, zero-behaviour edit.

The thing to watch is name clashes once both System.Drawing and System.Windows.Forms are imported. Inside a Control subclass, "Size" is both the inherited property and the System.Drawing.Size type. In C#, an expression like Size = new Size(...) resolves fine: the left side is the member and "new Size" must be a type. The Badge constructor has a local declared as "Size s = TextRenderer.MeasureText(text, Font, Size.Empty, ...)". Here the "Color Color" rule applies. Size.Empty resolves correctly because the property's type is named Size, so member access falls back to the type's static member. Similarly, "Padding" is both a Control property and a Windows.Forms type, and "Cursor" versus Cursors is unambiguous. Label, Color, Rectangle, Graphics and PaintEventArgs each exist in only one of the imported namespaces. Any project type in SolsaTec with the same short name would shadow the imports, because names in the enclosing namespace are looked up before its usings. I have to check that SolsaTec declares no Label, Color, Rectangle, Size, Padding or similar type. The compiler will flag such a case only when it causes an error, not when it silently rebinds to the wrong type, so I will also skim the build for surprises.

Nothing outside the file has to change for it to compile. NavButton.Round, Anim, Theme and Impact are already referenced by short name and live in SolsaTec. The same conversion is going on in sibling files such as the progress line and the thermal form. Those edits are independent, since usings are per file. The unused-import question is minor: every one of the four namespaces is actually used here. System.Drawing.Drawing2D is needed for SmoothingMode, and System covers EventHandler and EventArgs.

For verification, the project should build cleanly with no new warnings. The emitted IL for these classes should be unchanged, since only the spelling of the type names differs. A quick visual check is still worthwhile. The toggle should slide and recolour, the knob should stretch on press, and the badge text should be centred with 8 px padding each side at 22 px height. The metric tiles should lay out their three labels as before.

There is not much to unit-test, but an existing UI smoke test or screenshot comparison of these controls would pin down that rendering is identical. A simple test could also assert that Badge width equals the measured text width plus Theme.S(16). That guards against the Size-name resolution silently going wrong.